The fault-location KML export writes each coordinate as bare text directly under Document, with no Placemark, Point or coordinates element around it. Mapping tools therefore show nothing. Each exported fault location should be a proper point placemark, so the file opens correctly in KML viewers.

Right now the writer loops over the problem items and writes "longitude,latitude,10\r\n" straight into the Document element. The result is one text node holding all the points, which KML readers ignore. For each item I'll open Placemark, then Point, then coordinates, write the same formatted string, and close all three. I'm keeping the string format so the coordinate text itself doesn't change. The same export handler returns early when a delete fails, and that path skips restarting the serial polling and checking. I'll restore those calls before each early return and update the header comment to match.

The fault export test currently reads Document's LastChild InnerText. Once placemarks are written, that would only return the last point. So the test should concatenate the InnerText of every Placemark and check that both coordinate lines come out in order. That pins down that every point sits inside a placemark, and it pins down that the text inside each is unchanged.